The Equals overrides on the attribute classes in RenteRen (LabelAttribute, SignedAttribute, UnsignedAttribute, FloatAttribute, StringAttribute, AnyAttribute, MetaAttribute) call the object they compare against `temp`. The SVS wrapper calls it `tmp`. Neither name says what the variable is, and the comments beside these comparisons now describe subtle rules: reference versus content comparison, float tolerance, and hash-code consistency. Readers have to work out which side is which. I want the compared-against object to read clearly and consistently as the other operand in every one of these methods. Their equality results must not change at all.

Every Equals override in this file has the same shape. It declares a local of the concrete attribute type and sets it to null. It assigns `obj as` that type, and if the cast result is null under an `(object)` comparison, the result is false. Otherwise it compares `this.mCode` and `this.mValue` against the same fields on the local. The local is named `temp` in all seven classes. The SVS Equals in the other file does the same thing with `tmp`, comparing the native `mSVS` pointers.

The need is readability, not a defect in the result. `temp` suggests a scratch value. In fact it is the second operand of the equality, the thing the comments talk about when they say "two labels with the same value but different codes" or "two boxed 5s". Calling it `other` matches the usual convention for Equals and makes expressions like `this.mValue == other.mValue` read as what they are. The FloatAttribute expression is long and casts between float and double, and it benefits most because the operand names are the only clue to which value is subtracted from which.

I considered going further with an `is` pattern or a shared base implementation. The existing structure suggests those: identical bodies, a redundant null initialisation, and `? true : false` ternaries. I am deliberately not doing that here. Each class compares with a different operator meaning: string content equality, reference equality on `object` and on the byte array, and a tolerance check on floats. Folding them together risks quietly changing which `==` gets bound. A pure rename keeps every comparison and every comment exactly as it is and is trivially reviewable. I keep the `(object)other == null` cast too, since it avoids any user-defined `==` on the attribute types. Any cleanup of the ternaries or the null initialisers can come separately.

The edge cases are the ones the comments already document, and all of them must behave the same after the rename. A null or wrong-typed argument gives false. LabelAttribute instances with the same value but different codes are unequal, even though their hash codes match. Float values less than 2^-23 (about 1.19e-7) apart count as equal, and NaN never equals anything. StringAttribute compares contents. AnyAttribute and MetaAttribute compare references. SVS compares native pointers, so two wrappers with the same FileName over different maps are unequal. The rename touches none of this, and I am not taking a position here on whether those rules are right; that would need its own look.

Beyond these seven methods in this file, the SVS Equals needs the same rename so the convention holds across the project. I should search for any other Equals overrides still using `temp` or `tmp` and bring them in line. No call sites depend on a local variable name, so nothing outside these method bodies needs to change.

For tests, I would pin the observable Equals results so that any accidental semantic drift would show. The cases are null and wrong-type arguments, same code and value, same value with a different code, and the boundary cases the comments call out for each class. For floats that means 1.0f against 1.0000001f, and NaN against itself. For strings, distinct instances with equal text. For AnyAttribute and MetaAttribute, two equal-content but distinct boxed values or arrays. If such tests already exist, they should pass unchanged.